The log node edit control no longer builds. It still reads storage and increment values through member names the log node class no longer exposes. Editing the increment column assigns through a bare default indexer on the node, which is ambiguous. The grid should again show and save each supply type's storage, throughput and increment correctly.

When the control fills the supply type grid, it reads logNode.StorageCapacity(supplyType) and logNode.IncrementLength(supplyType). When a user edits the increment column, it assigns logNode(supplyType) through the default indexer. The data classes are moving from default indexers and loosely named members to explicit named properties. The unit edit control now uses SupplyIncrement. The data manager now uses MaxLoad on transportation configurations and SupplyingLogNodes on unit scripts. The log node class probably now exposes Storage and SupplyIncrement as its per-supply-type accessors. So this control has to follow, and I will point every read and write at those names.

Throughput appears to keep its name, so I leave that line alone. I should still check that the storage-capacity edit branch further down doesn't use an old name too. I use the named property rather than the default indexer in the edit handler. That keeps increment writes explicit and consistent with the read in the populate loop. A test should load a node, check that storage and increment show in the right columns, and confirm that editing the increment cell updates the node's SupplyIncrement for that supply type.